The achievement and weapon script is hard to read and review. Its challenge counters all use locals called num, num2 and num3, so it is hard to tell which counter goes with which PlayerPrefs key. The Burst coroutine takes a single-letter volley count, and the surrounding code has a redundant cast and a roundabout increment. I want these spots to read clearly, in line with the readability clean-up going on in other scripts, with no change at all to counter caps, firing patterns or timing, because players' saved challenge progress depends on this code.

Today the challenge blocks in this class for challenge42, 43, 44, 37, 39, 46, 47 and 49 read the stored value into a local, increment it and write it back, each under a guard: challenge42 below 10, challenge43 below 20, challenge44 below 30, challenge37 below 10, challenge39 below 20, challenge46 below 7, challenge47 below 12 and challenge49 below 25. The locals are num, num2 and num3, and the numbering restarts in each method. So num means challenge42 in one place and challenge37 or challenge46 in another. Nothing is broken, but when I check a cap against its key I have to trace the name back to the GetInt call each time.

The fix is to rename each of those locals after its challenge number: ch_42, ch_43, ch_44, ch_37, ch_39, ch_46, ch_47 and ch_49. Each local lives only inside its own if-block, so the old names never clashed. The new names exist only so the key and the variable match when read side by side. I could fold each block into one SetInt call that adds one to GetInt. That would be shorter, but it changes the shape of every block, and this pass is meant only to rename. The read, increment and write sequence stays exactly as it is. The num4 local that reads ship_m_all is outside these challenge blocks, and I am leaving it alone here.

In Burst, the parameter v is the number of volleys still to fire. The while loop counts it down, and the wait after each volley is that remaining count in seconds. I am renaming it to volleys and updating the existing comment, which explains that the decrement happens before the wait, so the last volley waits 0 seconds. The explicit float cast inside WaitForSeconds is redundant because an int converts to float implicitly, so the call can take volleys directly. Callers probably pass the argument by position. If the coroutine is started by name with a string, the parameter name does not matter either. I still need to check for named-argument calls, but I expect none.

The missile coroutine near the end copies temp into a local called num and assigns num plus one back to temp. That is a plain increment, so temp++ says the same thing. Inside an iterator, temp is a hoisted field either way, so the value after the yield is the same.

The edge cases are all about keeping behaviour the same. Every guard stays strict less-than with the same cap, so a counter that has reached its limit still stops there. Burst keeps its starting rotation of 50, its cap of 18 bullets on count_bullet_shooter, and the zero-second wait when one volley is left. Saved PlayerPrefs keys are untouched, so existing progress carries over. Nothing outside this file needs to change for these renames. The companion clean-ups in other scripts follow the same idea: clearer field names, dropping a redundant RuntimeAnimatorController cast, and writing float literals with the f suffix.

A test should check that each challenge counter goes up by exactly one per trigger and stops at its cap. It should also check that Burst with a given shotNum and volley count fires the same bullets at the same angles, with waits that shrink to zero. Finally, the missile loop should still step temp once per 0.4-second wait.